Tests for the home screen, and for other parts, build by hand the objects that live across scenes: the server clock, navigator sub menus, audio mixer, music and voice. Each picks its own subset. They should exist because startup made them, as in the running game, so tests match real conditions.

Right now OpenHome calls HomeShopHost.StartSignedIn and then adds NtpDateTime, GlobalNavigatorSubMenuManager, GlobalAudioMixer, BgmController and VoiceController to fresh GameObjects before building the home scene. The GvG, battle, tutorial, team-trade and notification hosts each do their own version of this, with different subsets. The cause is that the common startup the tests drive does not provide these objects, so every fixture fills the gap in its own way. I am making the shared startup path create the persistent objects the way the program does. Each fixture then drops its own copies, rather than me writing a shared helper that the hosts call.

With that in place, OpenHome keeps only what belongs to the home scene: LoginBonusManager, UIHomeManager and what follows. Leaving the old lines in would probably produce a second instance of each singleton next to the one startup made. Code that needs the sub menus should reach them through GlobalNavigatorSubMenuManager.Instance. The navigator test sets the backdrop colour and then reruns Awake on that instance, because the instance already woke during startup. The notification tests no longer start their own LocalNotificationManager. I still need to check that startup actually creates it, and that the voice and music objects exist before the home scene wakes and reads them. A test should pin down that the home screen opens signed in and that its sound, clock and sub-menu behaviour works with exactly one instance of each persistent object.